The levels window (titled "… | LVL n") always draws the same picture: prices along the bottom, deal counts going up, buy and sell shown as bars. The per-slot settings already let a user choose prices on the vertical axis and lines instead of bars, but the window ignores both choices. With those options set, the window should put prices on the vertical axis and deal counts on the horizontal one, with matching axis titles. It should also draw buy and sell as lines that join the levels in price order. Without that, the options do nothing.

Right now the form copies the other per-slot settings out of `st` when it starts, such as `Pred_VolMin`, opacity and topmost. `CreateGraph` then hard-codes the layout. The X axis title is "Цены" and the Y axis title is "Сделки". It fills two `PointPairList`s with (Price, Value) and (Price, ValueS) in whatever order `PointsPr` holds them. After clearing `CurveList` it always adds two `BarItem`s with gradient fills. No code path reacts to the orientation or view choice. So I first need to read `st.ORT_VRT` and `st.VIS_LIN` into private fields next to `LVL_ENUM`, in the same place the other settings are copied. I still need to confirm that the settings object really carries those fields, and that it holds the horizontal/bar counterparts as their opposites.

For the vertical orientation, the simplest route is to keep building the lists in price terms and then swap X and Y in each point. That leaves the aggregation loop untouched. The swap alone is not enough for bars. ZedGraph bars hang off the X axis by default, so `BarSettings.Base` has to switch to `BarBase.Y` when prices are vertical, and back to `BarBase.X` otherwise, because the pane is reused across refreshes. The axis titles swap as well.

Lines bring one problem that bars do not have. A line connects points in list order, and `PointsPr` is not guaranteed to be in price order, so the line could zigzag. I'll sort both lists before the swap, while X is still the price, so the line always runs in price order. In the vertical layout that means it runs bottom to top. Sorting does no harm to bars. For the lines themselves I'll use `AddCurve` with blue for buy, red for sell, and `SymbolType.None`, so they read as a profile and not as markers. The bar branch stays exactly as it is now. `CurveList.Clear()` still runs first on every refresh, so switching modes never leaves stale curves behind.

The test should set both options in the slot, start the window, and wait until the pane holds two curves. It then checks that the first curve is a `LineItem`. With trades at 100 and 101 that give buy counts of 2 and 1, the buy line's points must be exactly (2, 100) then (1, 101). That pins down the swap, the price ordering, and the line mode together. The existing assertions on the aggregated levels and the window title should keep passing unchanged.